When a diagnostic request to the service fails with anything other than a fault (a communication error or a timeout), the background thread dies instead of reporting a timeout. A failed client construction also causes a second exception. Any failure should end in a timeout report, not a crashed thread.

Right now this diagnostic check builds a WCFIPCClient inside a try, sends the request, and catches only the fault exception, which it turns into OnTimeout carrying the fault detail. Any other exception, such as a communication error or a channel timeout, escapes the thread. The finally block makes it worse: if the constructor threw, wcfClient is still null and Close throws again. I will add a general catch that swallows the failure and calls Abort on the client when it exists. Abort fits better than Close because a failed channel may be faulted. Execution then falls through to the wait below, which reports a timeout because no answer comes. The finally needs a null check before Close.

One edge case: after a failure, the finally still calls Close on a client that has been aborted. That is probably harmless, but I want to confirm it. I will apply the same pattern to the sibling diagnostic checks so they behave alike. A test should pin down two things. First, a non-fault exception during the call produces exactly one OnTimeout after the wait. Second, a constructor failure no longer throws from the finally.